The BusinessLogic projects don't build cleanly because their using directives don't match the namespaces that actually exist. In this HIUpgrade file, the FirmwareUpgradeManagerInterface namespace import breaks or clutters compilation. Every file should import only the namespaces it needs, so the solution builds again.

This file in the FirmwareUpgradeManager.HIUpgrade namespace imports Galmeria.Phoenix.BusinessLogic.FirmwareUpgradeManagerInterface alongside DetectConnectEngine, HardwareAbstractionFacade, HIConnection and SessionStorage. Across the solution, several "…Interface" imports look stale, such as HardwareAbstractionFacadeInterface and InstrumentSelectionManagerInterface. The types they once held probably live in the implementation namespaces now, or that namespace no longer resolves. I'll comment the import out instead of deleting it, to match how the neighbouring files are being handled. That keeps the old dependency visible in case something turns out to need it.

Before I rely on that, I still need to check that nothing in this file uses a type that only exists in FirmwareUpgradeManagerInterface. If something does, I'd have to add the correct namespace instead, the way other files gain imports like ResponseEngine or CROSEngine. The real test is that the BusinessLogic projects compile without unresolved-type errors and the existing HIUpgrade tests still pass.